The `[Throws(typeof(System.ArgumentNullException))]` annotations in the Sparkplug extension classes (edge node, producer, metric element) write the exception type as `System.…`. Inside the `BriviNex` namespaces, that name can be captured by some other `System` symbol, so the code may stop compiling or refer to the wrong type. These annotations must always mean the real .NET `ArgumentNullException`, whatever is declared nearby.

Today `AsStarted`, `AsStopped` and `GetDevice` in `IEasySparkplugEdgeNodeExtension` carry `[Throws(typeof(System.ArgumentNullException))]`. Name lookup for the leading `System` goes through the enclosing namespaces before the global one. If any enclosing `BriviNex` namespace probably declares a namespace or type called `System`, or comes to declare one, then `System.ArgumentNullException` no longer resolves to the framework type. The result is either a compile error or metadata that is quietly wrong. Prefixing with `global::` pins the lookup to the root namespace, and it stays correct as new types and namespaces are added.

I could drop the qualifier and lean on `using System;`, since the sibling metric-element file already has it. But a bare `ArgumentNullException` can be shadowed the same way by a type in an enclosing namespace, so `global::` is the only form that is fully robust. The same edit is needed wherever the attribute is used this way, including `ISparkplugProducerExtension` and the `SparkplugMetricElement` constructors. I still need to sweep the rest of the project for other `System.`-qualified references in attributes. Behaviour does not change, because the methods still call `Always.RequiresNotNull`. A test should check that the project builds and that reflection over these methods reports `ArgumentNullException` from the framework assembly.